When the platform store can't deliver products, for example because billing isn't supported on the device or the inventory query fails, the CASH shop tab just stays empty. The player can't tell a failure from a slow load. The shop should say that billing isn't available in that case, and only then.

Today PlayMarketData only logs store failures. The billing-setup error callback and GetProducteListError write to Debug.LogError, and GetProducteListError sets LoadingComplete to false. The success path sets LoadingComplete to true. LoadingComplete can't tell the cases apart, because it is false both before products arrive and after they failed. So the store tab has no way to choose between waiting and telling the player. I'll add a public string BillingError. Both error paths set it to the error text. The success path clears it to null, so a later successful fetch takes back an earlier failure. I'm using a string rather than a bool because it keeps the reason at no extra cost.

StoreController reads the field when it builds the CASH tab. If OnlineStoreProducts is empty, it shows ShopLabel with the localized BILLING_NOT_AVAILABLE text, but only when BillingError is non-null. Otherwise it keeps waiting through IsClickStoreTab. The label is hidden at the start of every tab build so it doesn't carry over to other tabs. I still need to check whether an error that arrives while the tab is already open updates the label, and whether a late success hides it. Tests should pin down three things: an error sets the field, success clears it, and the label shows only for an empty product list together with a recorded error.